The proxy classes wrapping native objects, such as ParameterSelectionResultProxy, call helpers on Module1 that have meaningless three-letter names like jxr, lli and khy. Nobody can tell from a call site whether it builds, destroys or hands off a native object. This makes the allocation and teardown paths hard to review and easy to mix up between types. The helpers should get descriptive names that say what they do and which native type they act on. Behaviour must stay exactly the same.

Right now ParameterSelectionResultProxy builds its native object through Module1.jxr, with and without a list of ForgeSchemaClosureProxy. Its dispose logic has three paths. When disposing, it calls lli and then delete with 16. On the finalizer path, if thread-local state exists, it calls khy to hand the pointer to the DiscardedObjectsHospice collector. If there is no thread-local state but HasPendingWork is true, it calls lli and delete with 16 again. The names say nothing, so a reader can't check that the destruct and discard calls are paired correctly.

I'll give these helpers role-plus-type names: CreateParameterSelectionResult, DestructParameterSelectionResult and DiscardParameterSelectionResult. That matches the pattern I'm applying to ParameterDownloadOptions, ProjectParameterAccess and ForgeSchemaClosure, so every proxy reads the same way. I prefer a plain rename to wrapping the old names in new ones, because aliases would keep the opaque names alive. Overloads need care. Both jxr overloads become the same Create name, as was done with the paired overloads for WorksetKindFilter and ParameterDownloadOptions. The definitions in Module1 have to be renamed too, and any other caller of jxr, lli or khy probably needs updating; a project-wide search should confirm none remain.

Nothing else changes. The 16-byte size passed to delete stays the same on both the disposing and finalizer paths, as the comment requires. The GC.KeepAlive calls and the re-read of m_pOwnedObject before the collector call also stay. A test should pin down that both constructors still produce a non-null pointer, and that the explicit-dispose path still destructs and frees the object.